Loading the field definitions for this carton line table fails. The setup code registers CARTON_ID, LINE_NO, PART_ID and QTY more than once under the same name, and the collection probably rejects a second entry with an existing key. So the first access to the definitions throws instead of returning a column list, and anything that reads or writes these rows cannot start. Several sibling schema classes have the same problem. The definitions should build without error and give one entry per column, with the key flags on CARTON_ID and LINE_NO kept as they are.

Inside the locked `if (!retInit)` block, each column is registered with `ret.Add` and then registered twice more under the same name. `ret` is probably a dictionary keyed by column name, so the second `Add` of "CARTON_ID" throws before `retInit = true` runs. That exception leaves `ret` holding the first CARTON_ID entry and `retInit` still false. A later attempt then re-enters the block and hits the same duplicate on its very first `Add`, so the definitions likely never finish building. It is worth checking how callers handle that exception.

The smallest fix I can trust is to keep the first `Add` for each column and turn the repeats into indexer assignments. The indexer overwrites an existing key, so the last assignment for each column wins. I could delete the repeats instead, but for CARTON_ID and PART_ID the repeats disagree on the type code: 126 in one, 119 in another. Deleting them would quietly keep 126, and I cannot tell which code is correct. Under indexer assignment both columns end with 119, and LINE_NO and QTY end with values identical to their first entries. The repeated lines still duplicate each other, and the conflicting codes deserve a follow-up to find the intended value. Entry count and key flags do not depend on the choice: four columns, with CARTON_ID and LINE_NO flagged true and the others false.

Other schema classes follow the same pattern: the customer order one using `OracleDbType`, the part trace one, and the summary table one. They need the same treatment, and there are probably more beyond those. A test should access the definitions without an exception, check there are exactly four entries, and check the key flags. It should also pin the final type code of CARTON_ID and PART_ID, so a later change to the winning value is deliberate.